When a move is sent while a toggle's command is still going out, the two can interleave, so the shade tile ends up showing the toggle's state instead of the move's. Moves, memories, presets and home should wait for an in-flight toggle, so the tile always reflects the last command.

Today the toggle path holds _stateLock while it reads or changes _state and fires its command. DoMove, RecallMemory, RecallPreset and RecallHome take no lock at all: each calls fireCommand, sets _state, then calls enableUnitAtState. If a move lands while a toggle is partway through, the move can fire and set _state, and then the toggle finishes by writing its own state and icon. The tile ends up showing the toggle rather than the move. The fix I want is to wrap each operation's fire, state write and enableUnitAtState in the same _stateLock. Keeping a single lock serializes everything against the toggle without adding new machinery, and each operation's body stays as it is.

The test should start a toggle with toggle=out,in and make the processor stall for half a second on the "fa_out" line. Then it waits until that line is logged and issues DoMove In. The faIconProperty history should read icDrapesClose, icDrapesOpen, icDrapesClose. That shows the move waited for the toggle and its close icon came last.